The sales promotion DTOs in Ufida.T.PR.DTO are missing data that the promotion-matching code for sales and retail (POS) vouchers reads and writes. This covers the following:

- Header: the customer and store scope of a promotion, its batch and whole-discount flags, change and no-modify markers, effect date, and audit information.
- Detail lines: retail and member prices, restriction quantity and cost figures.
- Gift lines: retail price, gift limits and unit.
- Customer and store scope rows: several owning-object ids.

Without these members, that code cannot compile or carry the values it needs. The DTOs should expose them so promotions can be queried, matched and returned end to end.

Today `SalesPromotionDTO` and its child DTOs hold only part of the promotion record. The header has flags such as `IsOriginalPrice` and `IsMemberIntegral`, dates, use quantity, title, and typed lists for details, customers, member types, stores and subs details. The detail, customer, subs-detail, mult-detail and store classes carry ids, some navigation DTOs and a handful of values. The promotion services that sit on top of them expect more:

- On the header: customer/store scope as `EnumItem`, batch and whole-discount switches, `IsChanged`, `IsNoModify`, effect date, auditor and audited date.
- On detail lines: retail and member price, restriction quantity, and average, latest and standard cost.
- On gift rows (subs and mult details): retail price, a total limit and a per-day limit on gift quantity, and a `UnitDTO`.
- On customer scope rows: class, department, district, person and parent promotion ids.
- On store scope rows: department and district ids.

The cause is simply that these DTOs were never filled out to match their consumers. New return and parameter shapes are arriving alongside them: a retail promotion return DTO, the sale query parameter and result DTOs, and retail detail promotion records. These reuse `SalesPromotionDetailDTO`, `SalesPromotionSubsDetailDTO` and `SalesPromotionStoreDTO` directly. So the members the callers touch must exist on these classes, not on wrappers.

I keep to plain auto-properties, in the same style as the existing members, rather than introducing base classes or a separate view model. The existing code already mixes `object` ids with navigation DTOs, and the callers treat ids as loosely typed, so the new ids are `object` too. Monetary and quantity fields are nullable decimals, because promotion rows legitimately leave them empty. `AuditedDate` is a nullable `DateTime`, since an unaudited promotion has none. `EffectDate` and `IsNoModify` are strings; that is what the callers appear to pass, though the reason `IsNoModify` is a string rather than a bool is unclear. I keep the types as the callers use them rather than "correcting" them.

One existing member changes shape: `MemberTypes` becomes `IList<SalesPromotionMemberTypeDTO>`. It is still initialised to a new `List`. Probably some caller assigns an `IList` coming from a query result, which a `List`-typed property would reject. The other collections stay `List` because nothing needs them loosened. Anything reading `MemberTypes` through `List`-only methods would break. I need to search for uses of, for example, `ForEach` or `AddRange` on that property.

Edge cases come from serialization. All these classes are `[Serializable]`, and the header is mapped to `PR_SalesPromotion` and details to `PR_SalesPromotion_b` through `Table`. New properties on table-mapped classes may be picked up by whatever persistence or mapping layer honours that attribute. I need to check that the mapper ignores or correctly maps columns such as `AvagCost` or `IsChanged`, which may not exist in the table. The spelling `AvagCost` is what the callers use, so I keep it. Adding duplicate-looking ids, such as `IdsalesPromotionDTO` on the customer row, must not clash with existing members; the store class already has one, the customer class did not.

A test should construct each DTO and confirm the default collections are non-null. It should round-trip a populated `SalesPromotionDTO` through the serializer used for service calls, checking that the enum items, the nullable decimals, the audited date and `MemberTypes` survive. Beyond that, the main check is that the promotion matching and query code compiles and fills these fields. A sale or POS voucher should then get the expected prices, gift limits and units back.